The birthdays report shows every column of the employee record for people born in the chosen month, which clutters the page with internal fields. It should list only each employee's number, name, department and birth date, because the report prints every column it receives.

GetBirthdaysOfMonth currently selects e.* plus the department name from Employees joined to Department. It filters to non-deleted, enabled employees the user can see and orders by name. The birthdays report renders every column of the DataTable it gets, so the whole employee row leaks into the output. I could hide columns in the report page, but the report is built to print whatever comes back. Narrowing the SELECT to e.number, e.name, d.name AS department and e.dateBirth, in that order, fixes it where the data is chosen. The filter, the join, the ordering and the parameters stay exactly as they are. I'll update the summary comment to say why the columns are limited.

Anything else that reads other employee fields from this method's result probably breaks, so I need to check the callers. The birth date may print with a time part. The test should therefore pin down four things: the header reads "number | name | department | dateBirth", the employee's row has exactly four cells, the first three cells are number, name and department, and the birth cell starts with 1988-11-20.